The call-history database code no longer builds against the reworked logging library. The parameter and message tracing calls in this file, such as the ones that record the query, the row count, the insert outcome and caught exceptions, still use the old static form on `CLogTrace`. The rest of the project is moving to the shared trace object. I want this file updated to the new logging surface so the project compiles again. The same things should still be traced at the same points, with the same names, values and messages, and nothing about the database behaviour should change.

Today the call-history code wraps its work in `using (CLogTrace.FunctionEntry())` blocks. Inside them it calls `CLogTrace.TraceFunctionParameter(0, name, value)` for things like `otherPartyId`, `maxCount`, `query` and the `recordcount` of `rowList`. It calls `CLogTrace.Trace(...)` for fixed messages such as "Insert Call Success", "Insert Call Failed" and "Unable to open database". In the catch blocks it either traces `exception.Message` or passes the exception itself as a parameter named "Exception". The logging library is being consolidated. The other files in this effort drop the old `Cynotor.Ng.Trace`/`CTrace` usings and `Program.g.synchronization` and replace `TraceLevel.Trace` with a plain 0. Probably the static `Trace` and `TraceFunctionParameter` members on `CLogTrace` no longer exist, and these calls are what break the build here.

The smallest fix is to send each of those calls through `CLogTrace.Instance` and leave every argument alone. `FunctionEntry()` is still called statically elsewhere in this effort, so I leave those `using` lines as they are. The other settings files route through `cynotor.ng.logtrace` instead, and I could copy that here. But this file already uses `CLogTrace` throughout, and `Instance` keeps the change mechanical and easy to review. I still need to confirm that `CLogTrace.Instance` and `cynotor.ng.logtrace` resolve to the same logger, so the output does not go to two places. If they differ, one form should win across the project.

The edge cases are mostly about keeping behaviour the same. The first argument of each `TraceFunctionParameter` call stays 0, which matches the numeric level the other files now pass. The "Exception" call hands over the whole exception object, not a string, so the instance overload must still accept an object value. The traces inside the row-count callback and the insert-result branches sit inside existing synchronization blocks. I am only changing the receiver there, not the locking around it. Every catch block here is still followed by a return of false or null after tracing, and I keep that unchanged.

I should also search the rest of the project for leftover static `CLogTrace.Trace` or `TraceFunctionParameter` calls, since more files probably need the same treatment. A test should show that the project builds. It should also show that a lookup by other party, a recent-calls query, an insert and a failing open each still produce the same trace lines and parameter names as before. A forced exception in the insert or query path should still be traced, and the method should still return false or null.